The bonus treasure panel tells a player who has not yet reached the first recharge step that the dividend is already claimed. Below the first step it should read as not yet eligible, with no "already claimed" label, so players aren't misled about their bonus.

Right now the panel first picks its text per tier, then applies an override: whenever BonusTreasure.currentTreasureReceive is at least BonusTreasure.CanGetCount, it hides the button and fills the AlreadyGet label with "BonusAlreadyGet". At Step 0 the player has no tier, and CanGetCount is probably 0 there, so the comparison holds trivially (0 >= 0). The override fires and says "claimed" over the below-first-step state the branch above set up. I'll make the override require Step > 0. I won't touch how CanGetCount is computed, because other code probably relies on it.

Once a tier is reached and its claims are used, the button still stays hidden, as before. At Step 0 the button must still be absent, which the existing test already asserts. That hiding has to come from the branch above and still needs a check. The test should open the panel at 0 diamonds and pin three things: the AlreadyGet label is empty, Text1 carries the below-the-first-step message, and Sprite_Btn does not exist.